Listing the administrations on a SQL Server opens a server connection to run sp_databases and never closes it. Every time the list is built, another connection stays open until the garbage collector gets to it. If the stored procedure or reading its results fails, the connection is also left behind. Repeated refreshes can exhaust the connection pool or keep sessions open on the customer's server. I want that connection always released when the listing is done, whether it succeeds or fails. The listing itself must not change: same databases, same skipping, same names.

Right now the method builds a SqlConnection from sqlBuilder, opens it, creates a command for sp_databases with CommandType.StoredProcedure and reads the results. For each database that is not master, model, msdb or tempdb, it opens a second connection through metaBuilder, reads bedrijfsnaam from basgadm and adds an entry to administraties. The inner connection con2 and its reader2 are already wrapped in using blocks. The outer connection con is not. Nothing in the flow closes or disposes it, so it stays open after the method finishes.

The cause is that missing disposal on the outer connection. On the success path the connection stays checked out of the pool until finalization. On failure it is worse. An exception from con.Open succeeding but ExecuteReader failing, or from reader.Read, leaves an open connection with nothing referencing it. The per-database try/catch only covers the inner work. Errors on the outer reader are not caught there.

The fix is to wrap the outer connection in a using block and put the whole reading loop inside it, the same way con2 is already handled. I could instead add an explicit con.Close() after the loop. That would miss every exceptional path unless I also added a try/finally, and a using block expresses that more plainly. I am leaving cmd and reader as they are. Disposing the connection closes any open reader on it, and keeping the change to one scope makes the behaviour easy to check. The loop body, the system-database filter, the try/catch with Logger.Write(exAdm) and the "{0} ({1})" naming all move inside the block unchanged.

Moving the loop into the block means nrDatabases and strLogging are now declared inside it. Whatever follows the loop in this method still needs a look. If anything after the outer block uses those two variables, for example to log "gevonden databases:", that code must sit inside the using block or the declarations must move out. Otherwise it will not compile. The catch around the whole method, or whatever handles exceptions above this code, still sees the same exceptions. The only difference is that the connection is disposed before they propagate.

Edge cases stay as before. A database that cannot be opened, or that lacks basgadm, is still logged and skipped. A basgadm table with several rows still lets the last row win. An empty table still yields " (database)". The outer connection now stays open while each inner connection is opened. That was already true before, because the outer reader was live during the loop, so the number of concurrent connections per call does not change. There is one thing I want to keep in mind but not change here. administraties.Add throws on a duplicate key, and that throw is caught and logged per database.

A test should show that after building the list, the outer connection is closed. It should also show that it is closed when sp_databases or reading its results throws. Calling the listing many times in a row against a small pool should not lead to pool timeouts. The result should still match current behaviour: system databases excluded, the name format unchanged, and a broken database logged and skipped without stopping the others.